The UI job tests keep spelling out the same lookups by hand. To find a text view or button by the text it shows, they walk the view tree and filter on the text. To touch a view that reacts to touches rather than clicks, they dispatch a down event and then an up event. The copies have started to drift: some filter on Button, some on TextView, and one is a private helper in the podcast tests. Both operations should be shared helpers on the app harness, so every test finds labelled views and sends touches the same way.

Today AppHarness offers Tap, which performs a click on the main thread, and Views, which walks a view tree. The tests build everything else on top of those. MatchJobsTests, MainJobsTests and TeamJobsTests each repeat a Views(...).OfType<…>().Single(t => t.Text == …) lookup. TeamJobsTests wraps it in a local Caption function. MatchJobsTests dispatches a down/up MotionEvent pair inline, and PodcastJobsTests keeps a private Touch that does the same. I'll move Touch into AppHarness unchanged, running on the main thread through MvxMainThread.Run, and delete the private copy.

For the lookup, I'll filter on Android.Widget.TextView rather than Button. Button probably derives from TextView, so one helper covers both labels and buttons. The cost is that a call site which used to return Button now gets TextView, so the AllTable local function in MainJobsTests changes its return type. Because the helper uses Single, a missing text or a repeated one still fails loudly. The existing tests exercise both helpers, so they are the check that behaviour is unchanged.